In Black Ops on a multi-display span, the HUD is moved to the right place, but from game version 15 onward the in-game video is not. It sits 240 units right of the left edge of 0, i.e. on the far-left display, instead of lining up with the relocated HUD. Videos should follow the HUD on version 15 and later, and older versions should behave as they do now. The worked example in the three-display comment also describes NormalX wrongly, and it should match how the values are actually used.

When the HUD is positioned for three or more displays, the code takes half the difference between displayCorrectedX and displayNormalX as an offset. It adds displayNormalX / displayCount to get the left edge, converts both edges to bytes, and writes them to the HUD and menu offsets relative to offsetLeftHUD. Nothing touches the video position. On game version 15 and later the video goes back to 240 right of a left edge of 0, so it no longer matches the HUD. The comment's example treats NormalX as a single display (1920 against 5760). The formula only makes sense if NormalX is the whole span without bezels. With 5760 and 6056 it gives 148 + 1920 = 2068 on the left and 3988 on the right, so I'm correcting the example. The Modern Warfare 3 plugin's matching comment has the same mistake and gets the same correction.

For the fix I write a float of the left HUD edge plus 240 to offsetLeftHUD + offsetVideoX, right after the HUD and menu writes. I take the value from hudLeftBytes instead of recomputing it, so the video follows whichever branch produced the left edge. offsetVideoX probably has to be defined next to the other offsets; that still needs a look. I gate the write on Properties.Settings.Default.GameVersion >= 15 so earlier versions, which don't reset the video, keep their current memory layout untouched.

A test should cover the three-display case: with 5760 and 6056, the HUD left edge is 2068 and the video X is 2308. It should also check that nothing is written to the video offset when GameVersion is below 15.